Several places, the save syncing, the restore popup, the DLC downloader and the network tests, each build their own signed POST to the API server: a field dictionary, an MD5 checksum over the action and its data, and a call to the action's .php URL. This repeated code drifts apart and makes each new endpoint error-prone. The wanted outcome is one shared way to make a signed API post, which all callers use.

Right now NetworkManager only offers ConnectURL, which takes a full URL and a ready dictionary. Each caller repeats the same steps. SaveLoadManager does it inline for UpdateGameSave. RestoreProgressPopup and DownloadManager each keep a private Post helper. The tests copy the steps again. All of them build the key/value pairs, add "checkSum" from MD5Hash.GetServerCheckSumWithString(action, checkSumData), and call ConnectURL on Globals.serverAPIURL + action + ".php". I'll put one coroutine on NetworkManager that takes the action, the checksum data and alternating name/value strings. It leaves the answer in Response, as ConnectURL does, so callers keep reading NetworkState and Response afterward.

The fields come as pairs, so an odd count would index past the end. Callers must pass whole pairs. The popup's logging of the reply moves to its call sites. The DownloadManager Post signs over its single value, so it can drop its checkSumData parameter. Tests should pin down that the requests go out with the same fields and the same checksum as before.